The view models still ask the function-limit checker about Ethernet, PROFINET and EtherNet/IP support using the old per-screen key names. The limit keys now follow one consolidated naming scheme. These checks should use it so the settings stay correctly enabled or hidden.

Right now UpdateLimitations sets AllowEthernet, AllowProfinet and AllowEtherNetIp from FunctionLimitChecker.Current.IsSupported, passing LimitEthernetSettingTray, LimitProfinetSetting and LimitEtherNetIpSetting. The FunctionLimitKeys set is moving to a uniform FLK_-style vocabulary. Once the old members go away, probably soon, these references break or point at the wrong entry. Other view models are being moved the same way. Some old names, such as AxisTransform and AxisTransformFunction, collapse into one key. So keeping the old names as aliases would just keep the duplication alive. I would rather switch each call site to the single key.

The change is only which key each flag reads. The IsSupported call, the three assignments and the Bluetooth handling that follows stay as they are. I still need to check every remaining reference to the old member names across the project, so nothing compiles against a stale alias. A test should toggle each of the three keys on its own and assert that only the matching Allow flag follows it.